In the sql_variant decoding for character types, the four bytes read after the code page are stored in a variable named as if they were a Windows LCID. They are actually a collation identifier, and the value is used that way. Rename it so readers aren't misled about what the value is.

For Varchar, Char, NVarchar and NChar inside a sql_variant, the decoder reads a 16-bit code page at offset 2. It then reads a 32-bit value at offset 4 into a local called lcid. That value goes to Collations.Name to get the collation name and is also passed as the last argument to Decode for the payload at offset 8. The comment above the case already says these bytes are the collation. Calling the local an LCID suggests a locale ID and could lead someone to treat it as a CultureInfo identifier. That would be wrong, because the same value drives the collation lookup.

I'm renaming the local to collationId. All three uses are inside this case, so nothing else changes and behaviour stays identical. The Binary case below keeps reading its code page as before. I'll probably check whether Decode's parameter is also named lcid and whether it should follow later. No new tests are needed beyond the existing decoding tests still passing.